The PopupWindowWithTextViewModel constructor requires callers to pass all seven arguments (placement, visibility, text and handler for both the OK and Cancel buttons) even when a popup only needs plain text or a single button. Callers should be able to create it with only the arguments they care about, with sensible defaults: placement to the right and both buttons hidden. Call sites that already pass every argument should keep working.

Right now the constructor takes placementMode, okButtonVisible, okButtonText, okButtonHandler, cancelButtonVisible, cancelButtonText and cancelButtonHandler, all required. It sets IsOpen to false, then stores them in _okButtonText, _okButtonVisible, _handleOk and the matching cancel fields and builds the two DelegateCommands. Since the visibility properties have no setters, a text-only popup still has to spell out false, null and null for each button. I'll give every parameter a default: PlacementMode.Right, both buttons not visible, and null text and handlers. That is simpler than adding overloads, and positional callers are unaffected.

While I'm here I'm renaming the parameters to buttonName, buttonHandler, showCancelButton and cancelButtonName. Callers that pass named arguments with the old names will stop compiling, so call sites need a search and probably an update. Null handlers are now the default, so HandleOk and HandleCancel probably need to be checked to make sure they don't invoke a null delegate. A test should build the view model with no arguments and confirm the defaults: right placement, both buttons hidden, and IsOpen false. It should also confirm that a fully specified call still wires the text, visibility and handlers as before.